Capability-aware handlers are handed the entire client capabilities object alongside the one capability they declare interest in. That couples every handler to the full capabilities shape for no reason. Handlers should receive only their own capability.

When the endpoint wires up a handler, it walks every ICapability<> interface the handler implements. For each one it finds the matching capability with FindCapability and calls SetCapability through reflection, passing that capability together with the whole `capabilities` object. A handler that asks for one specific capability should not also get everything else, so SetCapability should take just the single argument. Because the call goes through reflection, a wrong argument count does not fail at compile time. It throws at runtime when Invoke runs. So the ICapability<T> interface and every implementer must change in the same step, and I still need to check each implementer for any use of the second parameter.

While I'm here, the summary on Choose says it runs only when more than one handler is registered under a method. The call sites probably don't guarantee that, so I'll reword it to just say it picks the answering handler from those registered. A test should register a handler that implements ICapability<> and check that registration succeeds and the handler receives exactly its FindCapability result.